When a login runs against a database other than the default one, the master-password check (user code -1) still reads the stored master password from the default connection. As a result the master password of the database actually being used can be rejected, or another database's value accepted. The check should use the same database as the rest of that login, and existing callers should keep working unchanged.

Right now the login routine takes the code -1 branch and calls ValidarMestre(senha). After the StringUtil.SenhaDia comparison and the empty check, that calls DevolverMestre(), which opens `new DbSql()` with no arguments and runs "Select senha from tabela_config". The routine that holds a Config, and probably uses it for its own queries, drops it at exactly this point. So the master password comes from whatever database the parameterless DbSql targets. The same logic appears in a second class with equivalent code, and both have to change the same way.

My plan is to thread the connection through. DevolverMestre will take a DbConfig and hand it to `new DbSql(config)`. ValidarMestre will gain `DbConfig config = null` as an optional parameter, so existing public callers that pass only the password still compile. The login paths will pass their Config. I need to confirm that `new DbSql(null)` falls back to the default connection the way the parameterless constructor does; otherwise the default-argument callers would change behaviour. The alternative is to switch a global connection before the check, but that is stateful and breaks under concurrent logins with different configs. For tests, I would set up two databases with different tabela_config senha values, log in as code -1 under the non-default Config, and check that only that database's master password succeeds. I would also check that the one-argument call still validates against the default database.